The update service tests compute file SHA-256 hashes with their own hand-written helper, which duplicates hashing logic the project already offers in a runtime-compatibility layer. Hashing in the tests should go through the project's shared path so it behaves the same way across target runtimes.

Right now the Sha256 helper in UpdateServiceTests creates a SHA256 instance, hashes the file's bytes, and joins each byte formatted as uppercase "X2" hex. That is the only reason the file imports System.Security.Cryptography. The project appears to have a RuntimeCompat.Sha256Hex that takes a byte array. Routing the helper through it means tests and production probably compute hashes the same way, and any runtime-specific quirks stay in one place instead of being copied here. I would rather delegate than keep a second implementation that could drift.

The helper still reads the file with File.ReadAllBytes and hands the bytes to Sha256Hex, so callers don't change. Once it delegates, the cryptography import is no longer used and can go. The thing to check is casing. The current helper produces uppercase hex, so I need to confirm Sha256Hex does too, or check whether the tests compare hashes case-insensitively. If the casing differs, existing test expectations could break.